The command, package and editor-listener code is hard to read because it spells out full namespace paths inline: Microsoft.VisualStudio.Text.ITextDocumentFactoryService, Microsoft.VisualStudio.Text.Editor.IWpfTextView, System.Collections.Generic.IReadOnlyList, Git.BlameProvider, Microsoft.VisualStudio.Threading.JoinableTaskContext and others. The event-handler delegates also name their unused second parameter `_2`, which looks like a typo. I want these files tidied so types are referred to by short names, like the rest of the codebase, and unused handler parameters read as deliberately ignored. Nothing about how blame, the commands or the options page behaves should change.

Right now BlameCommands stores and receives its document factory as Microsoft.VisualStudio.Text.ITextDocumentFactoryService. The caret lookup writes out Microsoft.VisualStudio.Text.Editor.IWpfTextView, Microsoft.VisualStudio.Text.ITextDocument, Microsoft.VisualStudio.Text.SnapshotPoint and Microsoft.VisualStudio.Text.PositionAffinity.Successor in full, and the result of GetBlameAsync is typed as System.Collections.Generic.IReadOnlyList<BlameInfo>. The file already has using directives for Microsoft.VisualStudio.Editor, Shell, Shell.Interop and TextManager.Interop, so the long names are the odd ones out. The package class that builds BlameCommands does the same thing with componentModel.GetService calls, and the editor listener imports a fully qualified JoinableTaskContext.

There is no bug behind this, only noise. The fix I want is the plain one. I'll add using directives for System.Collections.Generic, Microsoft.VisualStudio.Text and Microsoft.VisualStudio.Text.Editor in the commands file, then shorten every reference. The alternative the code hints at is a type alias, like the existing `using Task = System.Threading.Tasks.Task;` in the package file. That makes sense only where two namespaces really clash, and I don't expect these types to clash, so aliases would add indirection for nothing. If the compiler does report an ambiguity once the namespaces are imported, I'll alias just that one name instead of falling back to full paths.

The delegates are the other half. Each handler is written `delegate (object _, EventArgs _2)`. With C# 9 or later, several parameters of an anonymous method or lambda can all be named `_`, and they are then treated as discards. That states the intent better than an invented `_2`. The catch is the language version: on an older LangVersion, two parameters called `_` is a duplicate-name error. I still need to check what the project targets before relying on this. None of the handler bodies read either parameter, whether in ToggleEnabled, the BeforeQueryStatus callbacks that set Checked or Enabled, Run(action), or ShowOptionPage. So turning both into discards cannot change behaviour.

Other files need the same treatment so the codebase stays consistent. In the package class I'll import Microsoft.VisualStudio.Editor, Microsoft.VisualStudio.Text and OpenGitBlame.Git, and shorten the three GetService type arguments. Git.BlameProvider currently resolves relative to the OpenGitBlame namespace, and with the using directive it becomes BlameProvider. In the editor listener I'll import Microsoft.VisualStudio.Threading and shorten the JoinableTaskContext property type. Its [Import] attribute and property name stay exactly as they are, so the MEF contract is unchanged. It is probably worth a quick search for other fully qualified references in the project while I'm at it.

The risky cases are name resolution, not logic. Importing Microsoft.VisualStudio.Text next to TextManager.Interop and Shell.Interop could, in principle, make some short name ambiguous. The compiler will say so, and I'll resolve it locally. The package file already aliases Task because Microsoft.VisualStudio.Shell would otherwise compete, and adding Text and Editor there shouldn't disturb that alias. I also need to keep the out-variable declaration in the TryGetTextDocument call, and the nullable SnapshotPoint check before caretPoint.Value is used, exactly as they are.

For verification, the build is the main check: a clean compile with no new warnings shows the names resolve to the same types. Beyond that, a smoke test should confirm that the toggle command still shows its check mark when _settings.Enabled is set and runs ToggleEnabled. The commit commands should be disabled when blame is off. Open Settings should still show GeneralOptionsPage. Running a commit command with the caret in a tracked file should still produce blame for that line. I don't expect any of these to differ.